A kitchen printer set up to print by dish (one ticket per dish) should print only the dishes it is configured for. If its dish list holds an id such as p11, it must not also pick up a dish whose id is a prefix or part of that one, such as p1. Matching by substring would send a stray ticket to the wrong station, e.g. a hot dish landing on the cold-dish printer. We want a regression test that pins this down: an order with both dishes yields exactly one ticket from that printer, and it is the configured dish.

The kitchen printing path, `PrinterBLL.Print_Cf`, decides for each configured printer in `ts_print_config` which order lines it handles. For a printer that prints by dish (`printflorsp` set to 1), the dishes live in `id_sps` as a comma-separated string with a trailing comma, like `p11,`. This storage makes a naive `Contains(id_sp)` check tempting, and that check would wrongly match `p1` against `p11,`. I need to look at how the matching is actually written. Whatever its current state, this case deserves a test so it cannot regress quietly.

I set the scenario up directly in the database, the same way the neighbouring tests do. It needs a kitchen category `F01` flagged for the kitchen and a minimal kitchen template `K58` whose attribute lists only the `dh` and `pmt` components. It also needs the local kitchen switches `kitchen_flag_print` and `kitchen_flag_type`, so that print type 3 is printed. Finally it needs one printer, `k3`, writing to PDF, by dish, with `id_sps` equal to `p11,`. The order carries two lines in the same category: `p1` (宫保鸡丁) and `p11` (拍黄瓜). Because they share a category, the category cannot be what separates them; only the dish-id match can.

The `Printed` helper is keyed on the order-number text and collects the tickets produced. I take `.Single()` on its result, and that is the strongest assertion here. With one ticket per dish, a wrong match on `p1` would produce a second ticket, and `Single` would fail. So I don't need a separate negative string check for 宫保鸡丁. I then assert that the ticket contains 拍黄瓜, to prove the one ticket is the right dish. The order number gets a tick-based suffix so that it stays unique across runs and `Printed` does not pick up tickets from other tests.

No production file is touched here. If the matching turns out to be substring-based, the fix belongs in the printer-selection code. It should compare whole ids, for example after splitting on commas. This test already describes that required behaviour.